When an upload finishes, fails, or is refused because too many background transfer requests are already queued, the progress indicator keeps spinning forever. Users think the app is still working. The indicator should stop on every one of these outcomes.

In the upload path, each exit point posts to the dispatcher and sets `objProgress.IsIndeterminate`. The exits are the "maximum number of background file transfer requests" message, the catch block that reports it can't prepare the file, and the block after the Add attempt that runs whether Add succeeded or failed. All three set the flag to true, which starts the animation instead of ending it. That is why the bar never stops. The fix is to set it to false in those three places. Hiding the control or collapsing its visibility is another option, but that would change layout behaviour. The indeterminate flag is what the code already uses, so flipping it is the smallest correct change.

It is probably worth checking where the indicator is started, to confirm it is set to true earlier, before the transfer begins. A test should drive each path: the request-limit case, a failure to move the file, and both a successful and a failed Add. In each case it should assert that `IsIndeterminate` ends up false.